The request-logging matcher has misleading local names. The parsed address lambda misspells its parameter as "ipAdress", and the generic header matcher calls the value it reads "deviceName" even though it checks any header. Readers could misread it. These names should be tidied with no change in behavior.

In RequestMatcher, the Addresses list is turned into a set of IPAddress. A lambda tries IPAddress.TryParse on each entry, logs a warning for any entry that fails, and drops nulls through OfType. That lambda's parameter is spelled ipAdress. MatchHeader takes any headerName. It returns true when headerValues is null. Otherwise it requires the header to be present and its string value to be in the set. The out variable is still named deviceName, probably left over from a device-specific use, and that now misleads. I'm renaming these to ipAddress and headerValue. The same cleanup is happening elsewhere, for example the misnamed limitReached and SetOperations in the users code.

These are purely local renames, so no signatures or callers change. The log message template and its {address} placeholder stay the same, so structured log output is unaffected. Existing tests for invalid-address warnings and header matching, including the null-set case and the missing-header case, should keep passing unchanged. Nothing new needs pinning.